Checkpoint, drop-shadow and particle-emitter components cannot be built through the component manager's creation routine. Asking for one does not produce the real component; per the current notes it comes out as a placeholder "none" component with an error logged, so levels that use them silently lose those behaviours. The code also seems to carry two separate lists of component types in different namespaces, which drift apart and force awkward fully qualified names. I want one authoritative list of component types, every listed component actually constructible, and creation callable without passing a config or init flag when none is needed.

Right now this file declares the ComponentType enum inside DyedWorld.Components, with a doc comment warning that any value without a matching case in CreateComponent is still built, but as a CMPNone, with an error logged. That enum has no entry for checkpoints, drop shadows, particle emitters, or the CMPAll broadcast target. Yet components such as CMPDropShadow and CMPChildObject refer to DyedWorld.ComponentType values, including CMPDropShadow and CMPAll, so there is probably a second, separate enum in the DyedWorld namespace. Two lists mean the switch in CreateComponent can only ever match one of them, and the missing cases are exactly the types that come out as placeholders.

The fix I want is a single enum in the DyedWorld.Components namespace that holds every type, including the ones missing here. I'd rather move it out of this file into its own file than keep growing it next to the manager, because many components need it and it should not look owned by the manager. Once the duplicate is gone, every reference written as DyedWorld.ComponentType has to become DyedWorld.Components.ComponentType. CMPChildObject and CMPDropShadow need that, and so does whatever component pushes the player on collision. CMPChildObject can also drop its now-unused using of DyedWorld.Screens. FluidParticle is referred to under DyedWorld.Components as part of the same tidy-up, so the physics code that checks geom2.Tag has to use that name. I still need to search the whole project for any other references to the old names.

In CreateComponent I'll add cases for CMPCheckpoint, CMPDropShadow and CMPParticleEmitter. Each follows the existing pattern: construct with m_ComponentIDCounter, p_id and cfg, then call pent.AddComponent. I'm not rewriting the switch as a registry or reflection-based factory. The current shape is explicit and consistent, and the enum comment already tells maintainers to add a case.

I'll also give cfg a default of null and init a default of false, so callers creating simple components in code don't have to pass placeholders. The edge case is that constructors may read cfg straight away. Any component created without a config has to tolerate null, and I need to check that for the types likely to be created this way. Defaulting init to false keeps the current two-phase behaviour, where callers initialise later, unless they ask for it.

Tests should pin down the following. CreateComponent with each of the three new types returns true and attaches a component whose type matches the request, not CMPNone. A call passing only ctype and p_id works. The enum still contains every value the switch handles, so nothing falls through to the placeholder.